The business-layer pass-through methods for the point system build a new DataSet and then throw it away at once in favour of the data layer's result. This is noise that misleads readers. They should simply hand back what the data layer returns, with unchanged behaviour.

Right now InsertPoints and GetRewardPoints in the point-system BLL class each allocate an empty DataSet, overwrite the variable straight away with the result of DAPointSystem.InsertPoints or DAPointSystem.GetRewardPoints, and return that. The empty DataSet is never used. It only suggests a fallback that doesn't exist, and one method even needs a comment to explain that the allocation is replaced. Because the assignment always happens, the caller already gets exactly what DAPointSystem returns, null included.

I'll have both methods return the data-layer call directly. I won't swap in a null-coalescing default, because that would change what callers see when the data layer returns null. The same pattern runs through the return, product and common BLL classes, while the vendor BLL class and a few DAL methods return through a needless local variable, so I'm tidying those in the same sweep. A test should confirm that each method passes through the data layer's DataSet, or its null, unchanged.